On the diagnostics screen, the exhaust Set button and the spin Start button hand the text box contents straight to a background thread for conversion. If a box is empty or holds something that is not a number, nothing useful happens and the operator gets no feedback. Such input should be refused on the screen with an error message, and no hardware command should be sent.

Right now btnExhaustSetDiag_Click and btnSpinStartDiag_Click start a new Thread, and that thread calls Convert.ToUInt16 on tbxExhaustPositionDiag, tbxSpinSpeedDiag and tbxSpinAccelDiag. When the text is empty, or is "x", or is out of range for a ushort, the conversion throws on the worker thread. No handler there catches it, so the UI never reports the problem. The hardware call is simply not made, and the thread's unhandled exception may take down more than the one click. Reading the text boxes off the UI thread is also questionable.

I will parse on the UI thread with UInt16.TryParse before any thread starts. On failure I show "Invalid Character Present" through Main.ShowMessage and return. The parsed values are then captured into the lambdas. TryParse also rejects negatives and values above a ushort, which is right here. For spin, both speed and accel have to parse, or nothing starts, and SetNormalSpinDirection is not reached either. A test should clear CurrentMessage, set an empty speed box and an "x" exhaust box, click each button, and assert that the message contains "Invalid".